The shared global that supplies the base syntax position has an oddly cased, misleading name: `globalSyntaxPositioN_`. Every command-data module reads it as the value the next list counts on from. It should be renamed consistently across all of these modules so the intent is clear and every reference still compiles.

In this module, `MySyntaxId` starts from `globalSyntaxPositioN_`. Each field then increments it, so the first field gets base + 1. The help item takes the base itself as its `SyntaxPosition`. The global is read here but never written, and the other RepAdmin and NTDSUtility initializers follow the same pattern: local copies, help items on the base. The trouble is the name. The trailing capital N and the bare "SyntaxPosition" don't say that this is the base the next list counts on from. I want it renamed to `globalNextSyntaxPosition_`.

I am renaming the global rather than adding an alias, because an alias would leave two names for one value. The declaration in Declarations and every reader have to change together, including the qualified `Declarations.` uses, or the build breaks. A search for any leftover reference still needs doing. Two NTDSUtility modules also move from `InputControlTypeStruct` to `InputControlTypeEnum`, so that rename must be finished too. A test should pin the numbering: first field at base + 1, help item at exactly the base, and the global unchanged afterwards.